Two problems in the locale info class need fixing. Asking a locale for a name-edit label throws a null reference when that locale has no name label strings loaded; it should return an empty label instead. Separately, the time and date shortcut maps are built from whatever locale is Current for the session, yet cached on the instance being asked. A locale queried while a different one is Current therefore ends up with the wrong shortcuts for good. Each locale should expose its own shortcuts.

In NameEditLabel the code calls NameLabelsStrings.TryGetValue directly, both for the field itself and, when the field's integer value is above 100, for the child field at value minus 100. If a locale never populated NameLabelsStrings, the first call throws before any fallback can run. The method already starts with string.Empty as its return value and only overwrites it on a hit. So the fix is a null check before each TryGetValue, and that check can come before the Enum.IsDefined test too. Then a missing dictionary simply falls through to the empty string. I am not adding a lazy initialisation, because an empty label is already the defined answer for a missing caption.

The shortcut maps are a real correctness bug. Both the time and date builders assign Current to currentLocaleInfo, read that locale's _localeShortcutToTimeEnum or _localeShortcutToDateEnum, and store the result in this instance's _timeShortcutMap or _dateShortcutMap. Because the cache belongs to the instance but the data comes from the session, the result depends on which locale was Current when the map was first built. After that the stale map sticks to the instance. Pointing currentLocaleInfo at this makes the source match the cache owner. I keep the local variable name so the rest of each loop stays the same, and I correct the comments, which currently describe the Current behaviour as intended.

Tests should cover several cases. A locale with null NameLabelsStrings should return an empty string for both a plain field and one offset by 100. A locale asked for its time or date shortcut map while a different locale is Current should get its own shortcuts. Asking the Current locale should still give the same result as before. Other callers that relied on the old Current-based behaviour still need a look.